The hand-written BuildRenderTree overrides in the MireVel Brarenia components, including BrareniaInputCheckbox, are hard to read. Each one spells out the fully qualified RenderTreeBuilder type and names its parameter __builder, a style that looks odd in code people maintain by hand. The overrides should read like normal hand-written C# across all components. The rendered markup must stay exactly the same.

Right now BrareniaInputCheckbox.BuildRenderTree takes a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder and named __builder. It opens a brarenia-checkbox element, adds id, name, checked, label-position, disabled, warning and error attributes at sequence numbers 1 through 7, adds ChildContent at 8, and closes the element. The logic works. The problem is only how it reads: the long type name and the double-underscore name make the method noisy, and the reason for that form is unclear. I'll add a using for Microsoft.AspNetCore.Components.Rendering, shorten the parameter type to RenderTreeBuilder, and rename the parameter to builder.

Nothing else may move. The element name, attribute names, values and sequence numbers must stay identical, because changing a sequence number would affect Blazor's diffing. The same treatment goes to the sibling components so the codebase stays consistent: BrareniaMultiSelect, BrareniaInputText, BrareniaInputNumber, BrareniaModal and the grid item. There is no behaviour to test beyond this. At most, a render test could pin down that brarenia-checkbox still comes out with the same attributes and child content.